When an order is rejected and the message goes to the log, the short order description that is built for it gets the prices wrong. For stop orders, the stop price is reported where the limit price belongs, and for other rejected orders the stop price is left out entirely. Users reading these warnings need to see each price in its correct role so they can tell what was actually sent and why it was refused.

Right now `MStringBuilder.GetShortOrderDescr` is called with a single price argument after the order type. In the risk-management rejection path that argument is `limitPrice`, and `stopPrice` is not passed even though the method has it available. In the two stop-order alert paths, which run only when `Settings.Default.MessagesToLog` is true, `stopPrice` is passed in that same slot. The result is that a stop order's trigger price is described as if it were a limit price, and a stop-limit rejection never shows its stop level.

To fix this I give the description builder a separate stop-price parameter and pass limit and stop prices explicitly in their own positions. For the pure STOP calls I pass 0.0 as the limit and `stopPrice` as the stop, since those orders have no limit price. I considered having the builder infer the meaning from `MyOrder.OrderType.STOP`, but that would still leave the rejection path unable to show both prices for a stop-limit order. The signature change in `MStringBuilder` is part of this work, and every other caller of `GetShortOrderDescr` in the project needs to be checked. If the new parameter gets a default value, existing callers would compile unchanged, but any that pass a stop price in the limit slot would keep the same bug.

The builder should probably leave out a price that is zero, so that a market or pure stop order doesn't show "0" as a limit. A test should check that a STOP description shows the stop price and no limit, that a LIMIT description shows only the limit, and that a stop-limit description shows both values in their correct roles.